Bootstrap grid command buttons (New, Edit, Delete, Update, custom buttons) render with their action tag and visible index but say nothing about whether their caption text is HTML-encoded. The client script therefore cannot tell how to treat button text when it updates or re-renders a button. Every rendered command button should state its encoding setting in its markup, consistently across header, data-row, empty-row and edit-form buttons, so client and server agree on caption handling.

Today a grid command button renders as a plain button with the "btn btn-link dxbs-button" classes, an optional custom class, the data-toggle action tag, data-args for custom buttons, data-visibleindex where a row applies, and type="button". No encoding flag is emitted. I want each button to also carry data-encodeHtml, placed right after the class attribute and before data-toggle. For the default grid setup it should read "true", which probably comes from the grid's encode-HTML default. Emitting it from the shared button rendering path rather than per call site keeps the attribute order identical for the header New button, the row Edit/Delete buttons, custom row buttons, the empty-row New button and the edit-form Update button.

The exact-string assertions in these grid tests have to change: the custom Copy button with its data-args and visible index, and the edit-form Update button whose regex is anchored between the closing template divs and the cell end. The Duplicate and row-2 assertions match only suffixes, so they can stay. Alongside this, the card view's toggle map moves to CardViewCommandButtonType and gains a ShowMoreCards entry. The card view tests stop requiring data-visibleindex next to the edit, update and cancel toggles, so they no longer check the visible index. The grid tests should pin the attribute's presence, value and position so client-side lookups stay stable.